Several editor tests copy the same two waits word for word: one for the save started from the settings panel to finish, and one for the editor to finish loading as the only scene. When either condition changes, every copy has to be found and edited. These waits should live in one place that all the tests share.

In this test, after editing a train's visits, I click the settings button and then the settings panel's SaveButton. I spin EngineLoop.RunUntil until savingInProgress is false and the button is interactable again, with a 600-frame limit. Later, after clicking a row's EditButton, I spin again until an EditorController exists, reports Loaded, and SceneManager.sceneCount is 1. OpenEditor in the base class and several tests in another file repeat the same conditions. I'm moving both waits into protected static helpers on the base class, WaitForEditor and Save(editor), and making OpenEditor call WaitForEditor.

I keep the settings-button click outside Save. Some callers click it themselves or assert that the panel is shown before saving. One caller reaches the editor through SceneController.EditLevel rather than the menu, so it needs WaitForEditor without OpenEditor's menu click. In this test the reassignment of editor must stay, because reopening the level gives a new controller. The EngineLoop.Run(10) after it also stays. The existing assertions should still pass unchanged.